The hypertension regimen summary should keep showing three- and six-month blood-pressure control for whichever measure the user has checked. The measure options are being renamed by threshold, as in the results list and the new table rows, so the summary has to follow the same options. Otherwise it may not build, or may show figures for the wrong measure.

Today the view model compares BloodPressureControlType with BloodPressureControlType.BloodPressureControl. When they match it feeds SummaryInfo.ThreeMonthsInfo?.BloodPressureControl (and the six-month counterpart) to _confidenceIntervalToAveragePercentageConverter. Otherwise it feeds BloodPressureLessThan140OrMinus20. The enum is probably being reshaped so its members name the threshold, with LessThan140 as the default measure; the new HtnStepInfoRow defaults its CheckedBloodPressureControlType to it. The old member probably goes away, so this comparison has to point at LessThan140. I keep the existing mapping, where that measure still reads the BloodPressureControl field, so the figures stay the same and only the enum value changes. I could rewrite the ternary as a switch over every enum member, but with two measures the smallest edit is clearer.

Null handling stays as it is. A missing ThreeMonthsInfo or SixMonthsInfo passes null to the converter, and the "as string" cast turns any non-string result into null. I still need to search the project for other uses of the old member. A test should check both cases: with LessThan140 checked, the three- and six-month strings come from BloodPressureControl; with the other measure checked, they come from BloodPressureLessThan140OrMinus20.